The wrestler editor's preview code has fallen behind the core move and playback types it uses, and probably no longer builds against them. There is also a likely bug in how long each previewed segment runs. When a clip's last frame does not divide evenly by its speed, the preview may cut the final picture short. The editor should build again and play each slot's move and intro the whole way through, starting from the spot the editor places it at. The slot rows should still say "Was …" with the name of the move the file opened with.

At present `Describe` returns a tuple with lower-case element names: text, from, kind and folder. The row refresh reads `.text` from it to build the "Was …" label. In two places the preview builds a single `Segment` for a role. Its length is `Math.Ceiling(role.LastFrame * 100 / role.Speed) + 1` and its start kind is `SegmentStart.Standard`. In the first place the result goes to `ChainPlayer.Run(_sk, segments, start)`. In the second, the camera preview, it goes to `ChainPlayer.Run(_sk, segments)` with no start. When the game supplies starts, they are applied with a one-argument `WithStarts`, while the air branch passes three arguments.

The core types these calls depend on appear to have moved on. The segment start kind is now called `Fresh`, probably in place of `Standard`. `ChainPlayer.Run` probably needs the start passed explicitly. `WithStarts` probably no longer accepts a single argument. The other editor view model is being brought in line in the same way: it now uses rope windows and `ContextBuilder.RopesOf`, and the renamed sound floors. The arithmetic is a separate problem. If `LastFrame` and `Speed` are both integers, `LastFrame * 100 / Speed` truncates before `Math.Ceiling` ever runs. The ceiling then does nothing, and a clip whose last frame falls between two pictures gets one picture too few. Writing `100.0` forces floating-point division, so the ceiling rounds up as intended.

I could have used an integer ceiling formula instead. But the floating-point form keeps the existing expression readable and matches what the `Math.Ceiling` call was clearly meant to do. For the tuple, I rename the elements to Name, From, Kind and Folder rather than keeping the old names. PascalCase matches the `(string Name, ContextPlan Plan)` style used elsewhere in the view models. "Name" also says what the first element is better than "text", which was easy to confuse with the `text` parameter. Every reader of `.text` has to change to `.Name`. The "Was" label is the one use I know of, and I still need to search for other uses of from, kind and folder.

For the camera preview I pass the same `start` that is already built at the origin, so this chain begins where the path keys expect it to. For the game-starts branch I pass `null` as the second argument of `WithStarts`, which matches what the air branch already does. I still need to confirm that null means "no change" there and not something stronger. `Speed` is assumed to be non-zero, as the existing division already assumed.

Tests should cover three things. First, segment length: for a last frame and speed that divide evenly, the length should be unchanged, and for values that do not, the count should round up by one. Second, the camera-preview chain should begin at the given start. Third, a changed slot should still show "Was" followed by the opened move's described name, and a slot that opened empty should read "Was empty".